A provider that gets an event from Service.CreatePublishEvent or Service.CreateResponseEvent has no public way to put messages into it. The only way to fill a publish or response event today is to cast to internal event, topic and formatter types, as the provider tests still do. Users need a public EventFormatter that appends data, recap and response messages to those events. Events the service did not make should be refused with a clear error. The tests should then publish and respond using the public API alone, with no internal namespaces.

Today the publish test casts the event from CreatePublishEvent to WritableEvent, casts the topic to TopicImpl, and wraps what AppendMessage returns in a MessageFormatter. The response test does the same with SetResponseMessage. Both need the Internal, Internal.Events and Internal.Test namespaces, so the tests only pass because they can reach internals. A real user cannot. That is the gap: CreatePublishEvent and CreateResponseEvent hand back a bare Event, and nothing public turns it into something you can write to.

I could make WritableEvent or TopicImpl public, but that would expose the event's storage model. I'd rather add a small public EventFormatter class. Its constructor takes an Event and uses Guard.CastToInternal to get the WritableEvent. If the cast fails, it gives a message that names the two factory methods the event should have come from. It delegates AppendMessage, AppendRecapMessage and AppendResponse to a MessageAppender over that event. Topics get the same guarded cast to TopicImpl, with their own message. The nullable sequence number and optional correlation id go straight through, so a caller can pass null for both, as the recap in the test does.

There is one edge case worth pinning down. An event made by TestUtil.CreateEvent for SUBSCRIPTION_DATA is probably also a WritableEvent internally, so the constructor accepts it. The append then fails with a NotSupportedException whose text is "AppendMessage is not supported for test events." I want the test to assert that exact message, so the behaviour on a non-service event is fixed and not left to chance.

A single topic and a single message per event hide ordering and routing mistakes, so I'll widen the publish test. The consumer subscribes to the IBM and MSFT topics under correlation ids 31 and 32. The provider waits for both TopicSubscribed messages and creates both topics. It then appends one QuoteEvents message per topic into one publish event. Each price is derived from the topic string rather than hard-coded, so a message reaching the wrong subscription would show a wrong value. On the consumer side I'll look each quote up by correlation id instead of by arrival order, since the test should not depend on delivery order. After that, a recap on the first topic should arrive as QuoteRecap under id 31 with the price set on it. The response test gets the same treatment: it reads the security from the incoming request and computes the price from it, so "IBM" should come back at 30.0. It builds the response through AppendResponse.

Collecting several messages needs a counted WaitFor. It keeps reading events until it has that many matching messages or the ten-second deadline passes, and it returns what it found, which may be fewer. The existing single-message WaitFor becomes a wrapper that asks for one and returns null when none arrives. The explicit Assert.NotNull checks go away; a missing message then shows up as a null dereference on the next line, which is blunter but still fails the test.

After this the test file should need only the public Talrotrolp.Bravelor.Test namespace. TestUtil presumably lives there, but that still needs a check. I also need to confirm that MessageAppender really offers AppendMessage, AppendRecapMessage and AppendResponse with these signatures. The Name fields for QuoteEvents, topic, security and price become shared statics so both tests use the same names.